The `look` command reports labels, buttons, sprite names and the positions of puzzle pieces, frame cells and tray slots. It says nothing about sprites drawn in the world, such as blocks, stars and hint blocks. Tests and scripts cannot check where those appear or what colour they are, for example whether a hint block is showing or a piece has the right colour. Wanted: `look` also gives the world position and the r g b colour of each of these world sprites.

Right now the line builder adds a world position only when the object's tag is PIECE, FRAME or SELECT. It prints the tag, "at", and x and y formatted with "0.##" in the invariant culture. Anything else that has a SpriteRenderer gets only its path. I will keep the tag test as a bool and also look up the SpriteRenderer. If either one is present, the line gets " at x y". The tag is printed only when the object is tagged. When a SpriteRenderer exists, the line also gets " colour r g b". I am not adding a new tag list for blocks or stars, because keying on the SpriteRenderer component picks up every world sprite without guessing at tags. Position and colour now use the same formatting, so I will pull it into a small Number helper, and the existing output for tagged objects stays exactly the same. Alpha is left out to keep lines short.

The catch is that pieces are probably built from child block sprites. Then a look under Moved or Pieces will also list those children, and the puzzle tests that compare the whole output of Look("Moved") or Look("Pieces") will break. Those tests should switch to a helper that keeps only the lines containing "PIECE". New tests should check that a world sprite gets a line with its position and colour, and that a tagged piece's line is unchanged.